The app still starts a platform token refresh service during startup, but that service is no longer wanted in the startup services. Stop the application from creating and registering it at launch, and leave every other startup service as it is.

Right now the startup sequence registers a long list of services on Services. One of them is a fresh PlatformTokenRefreshService, placed between KeyActionService and CompendiumService. The whole fix is to drop that one registration. The neighbouring registrations stay exactly as they are, and so does their order. That includes the GsAiAnnouncement services, which are registered after it.

The risk is in other code that still asks for the service. I need to search for every GetService<PlatformTokenRefreshService>() call and any other lookup by that type. What such a caller gets back when nothing is registered depends on how the container behaves, so I need to check that before relying on it. Each caller should either be removed or made to cope with the service being absent. If the class ends up with no users, it can probably be deleted as a separate cleanup. A good test is to start the app and confirm that startup finishes, that the token refresh service is not registered, and that nothing throws where it used to be looked up.